The config space tests preload an exerciser's registers and then bind the page to it. Today they must pump the message loop and sleep until every ConfigSpaceChanged event for those writes reaches the UI thread, and only then rebind. Otherwise late events disturb the freshly bound display. This makes the tests slow and timing-dependent, and it hints that real users could see the same race. The wanted outcome: binding shows the instrument's current configuration space no matter when earlier change events arrive, and tests can write and bind without waiting.

The setup helper currently unbinds with bindToPort(null, …) and writes the image with ConfRegWrite and the masks with ConfRegMaskWrite. It counts the expected ConfigSpaceChanged events in a `pending` counter and spins up to 500 times with Thread.Sleep(10) and Application.DoEvents() until the count reaches zero. Only then does it bind again. The comment says why: the change events have to reach the UI thread before the session rebinds. So the page reacts to queued change events that arrive after a bind, and the test is working around that ordering. If an event is lost or comes late, the loop gives up after about five seconds and the test races anyway.

The workaround belongs in the product, not the test. Other files need to change so that events raised while the page is unbound, or events that refer to state older than the bind, no longer overwrite or disturb what the bind loaded. Exactly how the handler decides this still needs a look there. A bigger sleep in the test would only hide the race. With the product fixed, I can drop the wait loop, the counter, the event subscription, and the System.Threading import.

The looping-capabilities test writes its looping dwords while the page is still bound, then wraps the rebind in ClosingDialogs. With the new behaviour it should follow the same pattern as the helper: unbind first, write, then bind. That way any dialogs come only from the bind being measured, not from live change handling during the writes. The tests should pin down that, right after bindToPort with no event pumping in between, the display matches the written image and masks. The looping case should show its dialogs exactly at bind time.